Switching the UI language throws an exception when a menu strip or a submenu contains anything other than a plain menu item, such as a separator that a designer adds between entries. Re-localization should handle every kind of strip item at any menu depth. Language switching should then work on menus laid out normally, without crashing.

Right now the code that walks a MenuStrip iterates `ms.Items` with `foreach (ToolStripMenuItem item ...)`. The recursive `Loading` helper then does the same over `DropDownItems`. That foreach variable type is an explicit cast, so a `ToolStripSeparator`, text box or combo box in the collection throws an InvalidCastException and the language change stops partway. I want to type the iteration variables and the `Loading` parameter as `ToolStripItem`, the common base class. Every item gets `ApplyResources` under its own name. Only when `item as ToolStripMenuItem` gives a non-null result do I check `DropDownItems` and recurse. Filtering with `OfType<ToolStripMenuItem>()` would avoid the crash too, but then separators and other items would never be re-localized.

A test should add a separator both to the top-level `menuStrip` and inside `menu_language`'s dropdown. Then it should click Chinese and assert that the current language is zh-CN and that the expected texts still come out. That covers both depths where the cast used to fail.